The trigger and ability data use a value named None in several three-way check settings, such as "affector is caster", summon ownership, antagonism, "ability is attack" and ability completion state. That name suggests "no" or "false", but it actually means "don't check this at all". Designers and programmers misread it. The "pass-through" value should be named so that it clearly says the check is skipped, for example Ignore. For the bit-mask types, "no bits set" should keep meaning "accept any". Behaviour must not change.

Today the trigger checks treat a None flag as an automatic pass. CheckUnitsEquality lets None through, True requires equal ids and False requires different ids. The summon ownership check and the antagonism check return true early on None. CheckAbilityIsAttack does the same with TriggerCheckFlag.None. The mistake is only in the name: next to True and False, None reads like a third kind of negative, when it really means the condition is ignored. I want the name to be Ignore in these enums, with the early-return logic left exactly as it is, so each check still passes without resolving any units.

ChangeHPType and the status flags are different because they are bit masks. For a mask, "None" honestly means the empty set, so I don't give them an Ignore member. CompateType compares checkTypes directly against 0: an empty mask still accepts any type, and otherwise any shared bit is enough. The immunity tag check likewise tests the intersection against 0. This works whether or not those mask enums keep a None member. The comments change with the code so they no longer mention None.

Other places also have to follow, such as the AbilityCompleteState check before CompleteAbilities, and probably more users of these enums. I still need to check how trigger and ability data is serialized. If these enums are stored by name, existing data that says "None" would stop loading and would need migrating. Tests should confirm that each check with Ignore returns true without touching the world. True and False must still behave as before, and a zero ChangeHPType mask must accept every change type.